When the device answers a frame with a resend request, the updater does not reliably send the same frame again. The next packet is rebuilt from the current state, so a multi-chunk command can move on to the next block or data chunk. It should repeat exactly what was asked for. Otherwise a retried transfer can skip or corrupt firmware data.

Today a resend request bumps retry_counter and sets send_enable. The next tick then builds the packet again from command_counter. The comment says exactly that: the packet is not copied from the earlier one. The trouble is that command_counter is not the only state the builder uses. in_command_counter and next_command_enable track the position inside a command that spans several blocks or chunks, and building a packet advances them. So the rebuilt packet carries the following chunk, not the one the device asked for.

I don't want to cache the raw bytes of the last packet. That would break the "build again on the next tick" model the code already follows. Instead, at the point where send_enable is cleared, before building, I snapshot in_command_counter and next_command_enable into two new fields. The resend path puts both back before setting send_enable. Initial values match the live fields (0 and true), so a resend before any packet goes out is harmless. A test should answer every frame with a resend and then an ack. It should assert that each pair of frames is byte-identical, that the block numbers and data chunks still step forward in order, and that the update still finishes with HStatus 100.